The slab cutting-plan views getSlabDesAll and getSlabDesHis do not group a single cut correctly. The rows that make up one cut come back as separate children instead of as one node. Each cut should appear as a single child under its slab, so the tree the screens draw is right.

The existing tests for getSlabDesAll and getSlabDesHis only check a few things. The current-plan query returns a non-empty data array, and the history root carries HAN_RSL "T12". Neither test checks how many children sit under the root. A single cut is stored as several rows, and the tree builder probably makes one child node per row when it should group the rows by the cut's key. Because of that, a slab with one cut shows several children. I want to group on the cut's identifying columns in the builder rather than deduplicate in the client, so that both endpoints share one rule.

The fix belongs in the service code that builds these trees, and both the current view and the history view need it. In the tests I'll assert that the slab's single root from getSlabDesAll has exactly one child. The getSlabDesHis test gets the same one-child check. The existing checks stay: the T12ID3 piece, the empty getSlabDesAll1 result and HAN_RSL "T12".